After a postback, the role-based filters applet loses the role it was opened for. The table selection survives across requests, but the role reverts to its default of -1. Any filter viewing or editing done after a round trip then runs against no valid role. The role should be kept across requests the same way the table is, so filters keep applying to the right role.

Right now the applet's state handling only covers the table. SaveStateSettings stores _tableKey under the "TableID" setting, RetrieveStateSettings reads it back, and CleanUpStateSettings clears it. Nothing stores _roleKey, and the summary comment says so outright: after a postback _roleKey sits at its default of -1. So whatever opens the filter editor or view on a later request has the correct table and no role. I could re-derive the role from somewhere on each request. But the class already has a save/retrieve/clear pattern built for exactly this, so the cleanest fix is to treat the role key like the table key.

I'll add a "RoleID" setting key next to the others. The role key gets saved, retrieved with the same int cast, and cleared in cleanup, so nothing stale is left behind. The doc comment should change to say both keys persist. One edge case is the cast in RetrieveStateSettings: it assumes the value was saved, just as the table key already does. That holds as long as save always runs before retrieve, which it does for the table key today. A test should open the applet with a role and force a postback, then check that _roleKey still equals that role and not -1. A second check should confirm cleanup removes the role setting.